When the Newton iteration that finds a common point of three surfaces stops early, because the linear solve throws or returns an invalid step, the method returns without assigning the output center. Callers then read a missing or stale point even when the result reports success. The center should always reflect the current points.

The iteration keeps uv parameters on surface1, surface2 and surface3, evaluates p1, p2 and p3, and solves for a six-component delta. When the solve throws, the catch block returns residual<Precision.eps. When delta is not IsValid(), it returns the same test. In both cases center is never set. If the residual is already below eps, the method reports success while center holds whatever the caller passed in, or a default. Because center is not an out parameter in C#, the compiler does not make the method assign it on every return path, so these paths need it set explicitly.

I assign center from p1, p2 and p3 right before both early returns, using the same three-point GeoPoint constructor as elsewhere. I keep the return value as it is, which means center is filled even when the result is false. A test should force a singular solve on three surfaces that already meet at one point and check that the call returns true and that center equals that point.